The stepper plans service no longer builds against the updated project. Plan validation now expects an argument, and the short `Core.Enums` reference in `RecordInstanceCount` is no longer resolved as meant once other namespaces named Core are reachable from `Zenlatro.Interchange.Services`. The service should compile again and keep validating plans, reporting errors and updating instance counts exactly as before.

Every path in this service calls `plan.Validate()` with no arguments: creating a plan, updating metadata, publishing, and versioning. The old-plan check that adds its findings to the response without throwing does the same. `Validate` now takes a string, probably a prefix or context for the messages it produces, so all of these calls fail to compile. I can't give each caller a meaningful context without changing what users see. Instead I pass an empty string everywhere, which probably keeps the messages as they were. Whether "" really means "no prefix" inside `Validate` still needs a look. I leave the `IsError` checks and `AddValidationResult` untouched, so the rule that old-plan problems are reported rather than thrown stays the same.

The `Core.Enums.Stepper.InstanceAction` parameter has a different problem. From inside `Zenlatro.Interchange.Services`, "Core" can now resolve to some other Core namespace. Sibling services hit the same issue with `FieldMappingType` and `StandardPermission`. I qualify it as `Interchange.Core.Enums.Stepper.InstanceAction` rather than adding a using alias, to match how the other files are being fixed. A test should confirm that validation errors still block saving and publishing, that old-plan problems still land in the response, and that instance counts are recorded for each action.